The daily-bonus quest configs in the Data layer take their quest type from a nested enum in a Core loadables class, so Data depends on Core just for that. The quest type should be defined with the quest data instead, with JSON configs still loading as before.

Right now `DailyQuestConfig.Type` and `DailyQuestGradeConfig.Type` are typed as `DailyQuest.DailyQuestType`. That name resolves through the `GalraLio.MyGym.Core.Loadables` using, and the type is probably nested in a loadable class there. The config container's `GetConfig` takes the same type. I am moving the enum into a `DailyQuest` namespace under `GalraLio.MyGym.Data.Quests` and dropping the Core using from both files.

The existing `using GalraLio.MyGym.Data.Quests` imports types only, not nested namespaces, so `DailyQuest.DailyQuestType` will not resolve by itself. I could add a using for the new namespace and write bare `DailyQuestType`. I prefer the short qualification `Quests.DailyQuest.DailyQuestType`, which resolves from the enclosing `GalraLio.MyGym.Data` namespace. It keeps the call sites reading much as before and probably avoids clashing with any leftover `DailyQuest` class.

`StringEnumConverter` serializes by name, so existing config JSON keeps loading only if the member names match the old enum. That needs checking. The generator relies on `BackPack`, `ClaimDailyReward` and `VideoAd` being the last three values, so that order must hold.

Other users of the old nested type still need a look. A test should deserialize a config whose `Type` is a string and check that `GetConfig` returns it.